The handbook UI script is hard to read and maintain. Several locals and parameters have names that say nothing about what they hold: a vague abbreviation for the number of extra grid rows, a throwaway name for the split pieces of a recipe entry, a one-letter parameter for the recipe string, and a name suggesting an item's type when it actually holds its name. The call that grants a synthesized item also passes a bare number as the props source. I want this cleaned up so the code reads clearly, with no change in behaviour.

The script builds the handbook grid, shows ingredient previews and performs synthesis. The logic is fine, but the names get in the way. In the grid-resizing code, `dic` holds the number of rows beyond the first four, clamped between 0 and 99. Each extra row adds 100 to the height and moves the grid down by 50. The name reads like a dictionary, which it is not. In `ViewSkipHandbookClear`, `dic_id` is just the position of the current target in `curHandbookTargetList`, used to find the matching child toggle. I will call these `extra_rows` and `index`. The comment about the resizing arithmetic then lines up with the variable it describes.

Recipe parsing shows up in two places: `IntroModel_one` and the ingredient-consuming branch of synthesis. Both split `OriginList` on ';' and skip the trailing empty piece, then split each piece on ',' into `targetlist_aaa`. Index 0 is the count and index 1 is the item ID. I will call each split piece `entry`, since it is one "count,id" entry of the recipe. In `IntroModel_one`, `str_itemType` gets `handbookOriginDic[...].Name`, which is a name, and that name is used to build the prefab path under "Prefabs/UI/HandbookIntro/one/". I will rename it `str_itemName` so it matches what it holds. The parameter `_s` on both `IntroModel_one` and `IntroModel_plus` is the origin list string, so `originList` fits. It also matches the `OriginList` property it comes from.

The one change that is not a rename is the literal `6` passed to `UIBagDirector.mInstance.GetProps` after `CreateBagItemByID`. A bare number here hides that it marks the item as coming from synthesis. I plan to pass `(int)PropsType.Synthenis` instead. That only keeps behaviour the same if the enum member's underlying value is exactly 6, so I need to check the `PropsType` declaration before relying on it. If the members have implicit values, or someone reorders them later, the cast would quietly give a different number. I could add a new constant in this class, but that would duplicate the meaning the enum already carries. Keeping the spelling `Synthenis` as it stands avoids touching other code. I will keep the cast to int, because `GetProps` probably takes an int here, since it currently accepts `6`.

Other things I need to watch: the body of `IntroModel_plus` must not still refer to `_s` after the parameter rename, or it will not compile. So I will check that body and update any uses. The new local names must not clash with fields in the class. For example, if a field named `index` or `entry` exists, the local would shadow it without any warning. All callers of the two intro methods pass the argument by position, so renaming the parameters does not affect them.

I will not change the edge-case behaviour. When the target is not found, the index still defaults to 0 and the first child's toggle is still turned off. When there are no extra rows, the early return still restores `size_old` and `pos_old`. The scroll reset still happens only when `is_start` is set. The `Length - 1` loop bound that skips the trailing empty piece also stays the same.

Since this is meant to change nothing, tests should lock in current behaviour. An 11-target list should give a height increase of 200 and a position shift of -100, and eight or fewer targets should leave the grid at its original size. Parsing "2,900302;1,200201;" should create two ingredient prefabs with the right counts, and synthesis should remove those quantities from the bag. Synthesis should also still pass 6 as the props source, which confirms the enum value.